The mod needs to sync grapple blocks and grapple switches between two players through CoopHelper, so that a slide or a switch press on one game replays on the other game. Without CoopHelper the mod must keep working as it does today, single-player, and must send nothing.

Today the mod's grappled blocks and switches act only on the local level. CoopHelper is an optional dependency. If the mod finds the CoopHelper exports when it loads, it should register its synced types and send packets. If CoopHelper only shows up later, the mod should ignore it. I want a test in the block tests that pins that down. It creates a CoopHelperModule and loads it only after the mod has loaded, as if CoopHelper had been missing at load time. It then throws a block from the left, steps 40 frames and checks that X reaches 152, the same slide as before. Finally it checks that SyncedTypes and Sent are both empty.

The base test class has to clear ModInteropManager's exports for each test, so one test's CoopHelper cannot leak into the next. It also needs an optional coop flag that loads CoopHelper before Module.Load. AddGate moves into the base class so the sync tests can share it. Dispose should end the level.